Several callbacks wired into the civData catalogue have names that say nothing true about what they are used for. The vulnerable getters on piety, gold, corpses, freeLand and graveyard are named as if they checked upgrade, raid, trade, quest or build locks. The freeLand effect texts are numbered 1 to 7 instead of being tagged by language. The French population labels are marked as alternate English. The granaries gain hook is just a second UpdateResourceTotals. Rename all of these so each name says which entry or language it serves. Game behaviour must not change at all.

In this setup method, a CivObj can get delegates for vulnerable, effectText and its six translations, and onGain, but only five entries set vulnerable. Five entries (piety, gold, corpses, freeLand, graveyard) use BoolGetters named IsUpgradeLocked, IsRaidLocked, IsTradeLocked, IsQuestLocked and IsBuildLocked. Each of these returns false. None of them checks any lock, so the names mislead anyone reading the setup. They suggest the vulnerability depends on some upgrade or raid state when it is a constant.

The freeLand entry has a similar problem. Its seven effect texts point to ConquerNeighborsLabel1 through ConquerNeighborsLabel7, so you have to count positions to see which language each one is. All seven currently return the same English string, "Conquer more from your neighbors". Keeping that text as it is fits a rename-only change. Translating it would be a separate task. The dwelling population labels follow a clear pattern (Label, LabelDe, LabelEs, LabelJa, LabelRu, LabelZh), but the French slot points to a method suffixed AltEn. Its text is "population max. +1" and the like, which is the French wording. So the suffix is simply wrong, and it breaks the pattern for PopulationPlus1, 3, 6, 50 and DynamicPopulationLabel. Granaries use UpdateResourceTotals2 as the onGain hook. That is a thin wrapper that calls UpdateResourceTotals, and the trailing "2" makes it look like a second version rather than a wrapper.

I want names that match the entry or language each method serves. The five getters become IsPietyVulnerable, IsGoldVulnerable, IsCorpsesVulnerable, IsFreeLandVulnerable and IsGraveyardVulnerable. The conquer labels take the same De/Es/Fr/Ja/Ru/Zh suffixes the population labels already use. AltEn becomes Fr. The wrapper becomes RefreshResourceTotals. I considered merging the five identical false-returning getters into one shared method, since that would remove duplication. But the setup comment says vulnerability may change during play, so each entry may later need its own logic. Per-entry methods keep that room. For the same reason I keep the wrapper instead of passing UpdateResourceTotals straight into the adapter, since its signature may not match VoidAction. Renaming keeps every body and every delegate type as it is.

The definitions live in the other partial of Game, and they must be renamed in the same step or the build breaks. The comment above granaries mentions UpdateResourceTotals2 by name, so it needs updating too. These methods are internal. I should search the rest of the project for other callers of the old names, such as other setup code, UI or save logic, and check reflection or string-based lookups in particular, since the compiler won't catch those. Delegates are rebuilt from code at setup, so saved data probably doesn't store method names, but that's worth a quick check.

There are a few edge cases. I need to confirm that no new name clashes with an existing member. RefreshResourceTotals and the conquer-label suffixes are the most likely collisions. I also need to keep each language slot pointing at the method with the same language suffix, so that the Fr rename doesn't end up in the Spanish slot.

A test should build civData and check several things. Piety, gold, corpses, freeLand and graveyard should still report vulnerable as false. Every freeLand effect text in all seven languages should still return "Conquer more from your neighbors". The French effect text of the dwellings should still return strings like "population max. +3". For the dynamic entry, the value should still follow 10 + 2 × (slums + tenements). Finally, gaining a granary should still call UpdateResourceTotals.